The protobuf message classes write integer defaults and field initializers with redundant casts, such as `(int)-1` and `(int)0`. This adds noise to every optional numeric field. Strip these casts across the message classes so the defaults read plainly, without changing the value, the serialization behaviour, or the skipping rules.

In this class, `_yuanbao` and `_yuanbao_unbind` are initialized to `(int)-1` and carry `[DefaultValue((int)-1)]`. The cast does nothing, because `-1` is already an int literal. With the cast removed, `DefaultValue` binds to the same int constructor and the stored default stays a boxed Int32. The serializer compares that default to decide whether to skip the field, so this must not change. The doc comment says -1 never goes on the wire and an absent field reads as -1. That relies on the initializer and the attribute agreeing, and both stay at -1.

The other message classes get the same cleanup, including the `(int)0` and `(int)1` defaults. One case needs care. `DefaultValue((string)null)` on `levelexInfo` becomes `DefaultValue(null)`, and a bare null still binds to the attribute's string constructor, because string is a better match than object and no other single-argument overload takes a reference type. A useful test is a round-trip: a message with -1 fields serializes with no bytes for fields 5 and 6 and reads back as -1.